When anything fails in the business and data-access layers, the exception that reaches callers and logs is useless. Its message is the stack trace of the original failure, the original message is gone, and the original exception object is dropped, so the real error type and details can't be recovered. Anyone diagnosing a failed save, delete or lookup sees a wall of trace text with no cause. Errors that surface from these methods should carry the underlying error's message and keep the original exception attached for inspection.

Every catch block in this class takes the caught exception, reads ex.StackTrace, and throws a new Exception with that string as its message. That loses the original Message and throws away the exception itself. A caller or logger sees a trace where the message should be. Nothing tells it whether the cause was a null reference, a conversion failure or something from the data layer. The same pattern appears in the other business classes and in the DataAccessMgr code, some using exp or expErr as the variable name, so I want one fix applied the same way everywhere.

The simplest honest fix is to drop the catch blocks or use a bare throw to rethrow. But that changes the exception type callers receive, and I'd rather not disturb anything upstream that might catch or display these. So I keep wrapping in Exception but build it with ex.Message as the message and ex as the InnerException. The top-level message now describes the actual failure, and the full chain, including the original type and stack, stays reachable. The data-access catch for SqlException throws with ERPExceptionlog.DbException as the message. That line isn't part of this fix, so I leave it as it is. Only the general Exception catch next to it changes.

A test should force a method here to fail with a known exception, probably through a stubbed data-access call. It should assert that the thrown exception's Message equals the original message and that InnerException is the same object that was thrown. I also need to check the return paths: retCode, objOtherTermsMAS.Id and retVal stay as they are on success.